The code that picks a free "any[n]" key, applies the room-generation rules to selected rooms, and checks a room against a rule's conditions is hard to follow because its local variable names don't say what they hold. A flag named "valid" actually means the key is already taken, "setor" means the condition is negated, "splitstuff" holds several unrelated things, and "s" is the collected long description. I want these names to describe their contents so the rule logic can be read and reviewed safely. Behaviour must stay exactly as it is.

Three routines are involved. menuConditionAny_Click counts up from 1 until "any[i]" is not a key in lists, then adds that condition. Its loop flag is called valid, but it becomes true when the key exists, so it really means "taken". The apply routine collects the keys of lists, sorts them, and runs every selected room through each rule. For each rule that matches, it picks one random value, splits it on '|' into name:value pairs, and then sets short, template or plain properties, adds list entries on '^', or appends long text to s. MatchesConditions parses each ';'-separated condition with a regex. It tracks val and setor and fails a condition when val ends up equal to setor.

The problem is only readability. splitstuff is first the randomly chosen rule value and later the value half of a single pair. In MatchesConditions, a variable of the same name is the ':' split of a parameter. reallists is not a list of lists but the sorted keys. tlist is one list entry split on '^'. atable is the room's custom-property table. wasSelectedRooms is set when nothing was selected and everything got selected temporarily, which is the opposite of what it suggests. These names make the matching rule in particular hard to check.

I will rename and not restructure. The names will be taken, selectedAll, longText, name, value, pairs, parts, entry, values, sortedKeys, custom, matched and negated. It is tempting to rewrite the any-index loop as a simple while over ContainsKey, or to fold matched and negated into one expression. But either change would alter control flow I am not trying to touch. Keeping every branch, break and assignment in place means the only risk is a typo. The comments that describe val and setor have to be reworded to use the new names, or they will point at variables that no longer exist.

One subtlety needs care. In the apply loop, the random rule value and the per-pair value share one variable, and I am keeping that by reusing value for both. That is harmless, because the value is already split into pairs before the inner loop assigns to it again, and the split array is what gets iterated. The MatchesConditions "parts" and the apply routine's "parts" are separate locals in separate methods, so there is no collision. The name local in the apply routine must not shadow anything else in the class. That probably holds, but I'll let the compiler confirm it.

Nothing outside these methods should need to change, because every renamed identifier is a local. The calls to lists, parent, AddText, GetRandomItem, GetMultiHash and the Room methods keep their names. It is still worth a project-wide search to confirm none of these names were used through reflection or in designer code, though for locals that is very unlikely.

A test should pin down that behaviour is unchanged. With "any[1]" and "any[2]" present, the next condition added should be "any[3]". A room matched by two rules that each carry long text should get both texts joined, while later short and template values overwrite earlier ones. A "name:a^b" value should add a list entry, and a value starting with "null" in any case should leave the room alone. For conditions, a plain "any[...]" should match, a single '!' prefix should invert, a custom "name:value" comparison should match only on exact equality, and directional exits with and without ":invis" should keep their current results. When nothing is selected, the selection should still be cleared afterwards. Random conditions probably need a fixed seed or a parameter of 1 to be deterministic.